The websocket service does not shut down cleanly. Closing while a reconnect is waiting between attempts does not stop it, so the socket comes back on its own after the user asked it to close. Connecting again can leave an earlier connect or reconnect loop running next to the new one. When the connect timeout expires, the attempt loop carries on in the background. Registering or unregistering event handlers from another thread while messages arrive can also break dispatch. Close and timeout should reliably stop all connection work, and handler registration should be thread-safe.

Today `Close` cancels `_connectionTokenSource` only when `_status` is `Connecting` or `Connected`. A reconnect loop that is sitting between attempts can be in another status, so it never sees cancellation and reconnects after the user closed. The connect path also replaces `_connectionTokenSource` with a new one without cancelling the old one, so a loop bound to the previous token keeps running. I will cancel the existing source before creating the fresh one. In `Close` I will move the cancel ahead of the status check so it happens in every status. It still comes before `_webSocketClient.Close()`, so the close callback and any running loop see cancellation first.

The timeout race is the other leak. It runs `ConnectionTaskAsync(ct)` against `Task.Delay(_connectTimeoutSec, ct)`. When the delay wins, nothing stops the attempt loop, and it goes on until the status leaves `Connecting` or the outer token is cancelled. The existing comment says as much. Cancelling `ct` itself would be wrong, because that token belongs to the whole connection, not to this one attempt. So I will give the attempt its own linked source. On timeout I cancel only that source and then wait for the connection task to finish. I wait through `Task.WhenAny(connectionTask)` so a cancellation or fault from the abandoned attempt is not rethrown at that point. The later `retTask.IsFaulted` check still looks at whichever task won, which is unchanged. Because I wait for the task, no stray attempt can change state after the connect logic has moved on.

For `_events`, the register and unregister methods change the dictionary and its lists with no synchronization. Meanwhile the receive path reads them and walks a handler list. I will lock on `_events` in `RegisterEvent`, in `UnregisterEvent`, and around the lookup in the message handler. The handler will copy the list with `ToList()` inside the lock and invoke the callbacks outside it. That keeps user callbacks from running while the lock is held. It also means a callback that unregisters itself, or registers another handler, does not change the list being iterated, which with a plain list would probably throw. `ToList` needs `System.Linq`; it is probably already imported, but I still need to check.

Edge cases. Cancelling a source that is already cancelled does nothing, and the null-conditional handles the first connect, when no source exists yet. Close in an idle status now only cancels the token, and the status logic is left as it was. If the outer `ct` is cancelled during the race, the delay ends cancelled, and the linked source already carries that cancellation to the attempt.

Tests should cover several cases. Closing during the gap between reconnect attempts should produce no further attempt. Connecting twice should leave only one active loop. A connect timeout should leave the attempt task completed when the connect logic continues, with no later status change. Registering and unregistering from several threads while messages are dispatched should raise no exceptions. A handler that unregisters itself during dispatch should not break delivery to the other handlers.